The orb ring drawn by the music stem source is harder to read than it should be. Some names say the wrong thing. The bar-phase value is called "time passed" although it measures time remaining in the bar. The orb count is called "bubbles" although the comment calls them orbs. There is also a needless temporary and a redundant cast. The code should be tidied so names match what the values mean, with the ring's on-screen animation and cleanup timing unchanged. This is part of a wider readability pass over the music-sync scripts.

In the update, `distance` is set from `Vector3.Distance` and then cast to float before it goes into `m_DistanceToPlayer.Value`. That function returns a float, so the cast probably does nothing and only suggests a type mismatch that isn't there. I'll check how `distance` is declared before I drop the cast. In the ring code, `timePassedPerc` is set to `SyncController.TimeBeforeBar / SyncController.BarTimeLength`. That is the fraction of the bar still to come, not the fraction elapsed. Anyone tuning the wave phase would be misled, so I'm renaming it `barRemainingRatio`. `bubbles` becomes `visibleOrbs` to match the round-up comment ("9 beats at 4 per blob gives 3 orbs") and the grace-timer comment. `radiusMod` is only a copy of `wave`, so I'll use `wave` directly in the radius formula.

I'm keeping this to pure renames and inlining. I'm not reworking the phase into an elapsed fraction, because flipping it to one minus the ratio would reverse the wave's direction of travel, and that is a visible change. The cap against `BlobPointCount` stays the same. So does the `i < visibleOrbs` test that resets `m_Grace`. So does the division by `BarTimeLength`, zero-length bar included. The names are local to the method, so nothing outside has to change. The sibling scripts get the same kind of cleanup on their own (`m_CurrPulseValue`, `cueName`, `lineDir`, and so on).

A test should pin behaviour, not names. For fixed values of `m_RemainingBeats`, `m_BeatsPerBlob`, the fill-point scales and the bar timing, the computed floor positions, the number of visible orbs and the `m_Grace` resets should match what the current code produces. So should the value written to `m_DistanceToPlayer`.